In PlayerGameOver, the background fade keeps its SmoothDamp velocity in a field called `zero`. The name suggests a constant that never changes, which misleads anyone reading or changing the fade. The field should have a name that says what it really holds.

In PlayerGameOver the background overlay fades in while bAlpha is below 0.49f. Each frame it calls Mathf.SmoothDamp toward 0.5f with a 0.5f smooth time and passes `zero` by ref. SmoothDamp writes the current velocity back into that ref on every call, so `zero` changes each frame and only starts at 0. The name suggests a constant, which invites someone to reuse it or reset it by mistake and break the smoothing. I am renaming it bAlphaVelocity so it pairs with bAlpha. Behaviour stays the same: the initial value is still 0 and the SmoothDamp arguments are unchanged.

Nothing besides the declaration and the one SmoothDamp call in this file should refer to it, but I'll search the rest of the file to make sure. PlayerPause, PlayerOverview and PlayerGUI use the same pattern, so they get matching renames that pair each velocity with its alpha field. A manual check that the game-over overlay still fades to half alpha is enough.